Background loading in the view models goes through a generic LoadData extension on `this`. Any object can call it, and it sits confusingly beside each view model's own LoadData method. Loading should be tied to view models that explicitly declare they support it, with RemitteeAndPayerViewModel's customer loading behaving exactly as before.

Right now RemitteeAndPayerViewModel loads its customers through `this.LoadData(async tks => …)`. That is probably an extension method, given that a sibling file is dropping its `ProfiCash.Common.Extensions` import. The call passes a token-carrying callback, builds the wrapped items in a temp list on a worker thread, and swaps the bound list afterwards on the caller's thread. Because the extension accepts any receiver, nothing states what a view model must provide for it to work. It is also easy to mistake for the class's own LoadData.

I'll follow the pattern the other view models are adopting. The class declares ILoadDataViewModel, and the call becomes an explicit static helper that takes `this`. I still need to check that the class already provides every member the interface requires, or add it. The callback body stays untouched. A test should confirm that the list is still replaced once loading finishes and that the swap happens outside Task.Run.